The coach's assessment figures never move during a session. After a coach plays and settles a 1v1 normal match, reopening the assessment panel still shows the old 1v1 match count and the old count of tops that have played. A coach's assessment should reflect the matches they actually run, so settled matches need to be counted.

Today the assessment panel shows the seeded figures after login: a 1v1 count of 3 and a top count of 16. It keeps showing them after a match is played. Probably the figures are read from stored data that match settlement never touches, or they are computed once and reused when the panel reopens. The fix has two parts. Settling a match through btnJiesuan should record it against the coach, and opening UICoachAssessData should rebuild its labels from current data rather than from a cached snapshot. Patching the labels directly when a match ends would break as soon as the panel is built fresh.

Each settled 1v1 match should add one to lbl1v1Cnt. It should also add both participating tops to lblTopCnt1, which is why the expected value goes from 16 to 18. I still need to check whether that figure counts participations or distinct tops, because both tops in the test are new to this match and either reading gives 18. Matches that are started but never settled should probably not count. I will extend the existing test to close the panel, play a 1v1 normal match with two NFC tops, settle it, reopen the assessment, and assert 4 and 18.